The Facebook scores panel offers only Invite Friends and Close. A player who is not logged in to Facebook has no way to log in from that screen. The scores panel should also offer a Login button, so the scores flow can be started from there.

Today the scene builder creates `fb.scores` through `FbPanel` with only `enumFacebookButtonType.InviteFriends` and `Close`. `FbPanel` appears to build one button per type it is given. The fix is to pass `enumFacebookButtonType.Login` first, so Login sits ahead of Invite Friends and Close. I prefer this to a separate login path because it reuses the existing button-type handling in the Facebook flow rather than special-casing the panel. I should still check that whatever handles the Login type works inside the scores panel.

The Game Center sign-in button in the menu builder is renamed to "Login" by hand. With a Facebook button that is probably also called "Login", a lookup by name could pick the wrong one. So I'll drop that rename and let `HomeButton` keep its default name. I'll also correct the comment on `Off`, which now only describes inactive panels or roots shown later.

A test should confirm three things. The scores panel holds Login, InviteFriends and Close in that order. The other Facebook panels keep their buttons. The Game Center login button no longer carries the name "Login".